Every lobby test class in the BuYu test suite declares its own copy of the path to the lobby's bottom button bar, "MyRoot/UI_Root/Camera_UI_Bg/BottomAnchor/UI_Lb_Bottom". The task tests, aquarium tests, social tests, lobby settings tests, goods tests and probably others each repeat the same string. If the UI hierarchy is renamed or moved, every copy must be found and changed, and a missed one breaks tests in ways that are hard to trace. The bottom bar path should be defined once, next to the other shared UI paths the test player helper already exposes, and every test should use that one definition.

Today the task test class opens the task panel, the activity panel and the task finish tag through a private BottomBar constant. The constant holds the full path to UI_Lb_Bottom under the bottom anchor of the background camera. The same literal sits in several other test classes. PlayerRun already publishes shared paths such as Alert, which GoodsTests uses to build its Message path. So the helper is the natural single home for the bar's path.

I'll put a public BottomBar constant on PlayerRun. It has the same value as the copies, so behaviour stays identical. Then I'll delete the private constants and point every use at PlayerRun.BottomBar. I could have kept the local names and just aliased them to PlayerRun.BottomBar. That leaves a redundant layer in each class and invites drift. Qualifying the name at each use also makes it clear the path is shared rather than local. A shared base class for the tests is another option, but it is heavier than needed. The classes already differ in their fixtures, for example IClassFixture<StandInFixture> against plain IDisposable.

In this file the affected uses are OpenTasks, the activity tab ordering test, the novice activity collection test, and the finish-tag check. That check asserts spr_Task_finishTag exists after log in and then waits for it to vanish after btn_gain. RightBar, Center, DayTask and FirstRow stay local, because only the bottom bar is being shared now. RightBar may be worth sharing later, but I won't touch it now.

Elsewhere, the aquarium, social, lobby, goods and any other test files lose their copies and switch to the shared constant. That covers the Strengthen, Skill, Faction, Friend, Rank, Mail, Up, Bag, Forge and Niudan buttons. I should search the whole test project for the literal so that no copy survives. A leftover copy would compile and pass today and silently diverge later. The change adds no behaviour. The existing tests pin it down, and they should all pass unchanged, since each click and tree lookup resolves to the same node as before.